When a team's tournament list in a slot is replaced, the retain/release bookkeeping is inverted. Tournaments that stay are released and retained again, while dropped ones are never released and new ones are never retained. The factory's reference counts drift, leaking entries or freeing live ones. Each tournament should be retained once when it appears and released only when no slot holds it anymore.

The setter walks the old array and releases every tournament that is also in the new array. It then walks the new array and retains every tournament that was also in the old one. Both checks compare with != -1, so only the overlap is touched, and it gets released and retained again for no net effect. Removed tournaments keep their retain forever, and newly added ones are never retained. The fix is to flip both tests to == -1: release what leaves, retain what arrives.

One edge case needs care. A tournament can move from this slot into another slot of the tournaments array. Releasing it then would be wrong, so before releasing I also check with Array.Exists that no other non-null slot (excluding oldValue itself) still holds it. I'm assuming tournaments already holds the other slots' arrays while this code runs, which probably needs a look. Tests should cover a full swap, partial overlap, a move between slots, and null old or new values.